When standard input ends without a QUIT line, for example when a script of commands is piped in or the user presses end-of-file, the remote program does not shut down cleanly. End of input should act exactly like QUIT, so that scripted runs finish properly.

In the interactive branch of the loop in Remote, when the `once` queue is empty, the program prints "$ " and takes `message` from Console.ReadLine(). At end of input ReadLine returns null, and nothing downstream is ready for a null command. So a session whose input simply ends never takes the QUIT path, and the shutdown steps that QUIT performs are probably skipped. The smallest fix is to turn null into "QUIT" right where the line is read. All the quit handling then stays in one place, and I don't need a separate end-of-input branch that could drift away from it.

In the test class, Run always appends "\nQUIT" to the input. I'm making that suffix a field, `quit`, which a test can set to "" so that input ends without QUIT. The test should then run "SYNC" and check that the log is "STOP\nSYNC\nRUN\n". That pins down that end of input ends the program the same way QUIT does.